Several UI tests skip the player's input path. They call pointer handlers directly, set keys with Input.SetKey, assign action-bar slots through component methods, and set select and slider values in code. They should instead drive the game through the same typed lines a user would enter (click, drag, down, up, type), so the tests cover real input handling. The test helper can only name backpack cells by their place among the objects called "Slot". Tests need to name any object that way, including objects that share a name.

Today `Cell(id)` collects every active Transform named "Slot" and returns "Slot#" plus the 1-based place of the given cell's slot among them. That is the only way the tests can put a same-named object into a typed line, and it is tied to the name "Slot". Other tests now want to click an arbitrary `UISlotBase` by its game object, with a button name after it. Character entries also use the same NAME#I form (Character#1, Character#2). So the lookup should take the object itself and work from its own name.

I'll write a `Typed(GameObject g)` that does the same place-among-same-name search using `g.name`, and reduce `Cell` to calling it on the cell's "Slot" child. A uniquely named object simply gets "#1". If the object is not among the active objects, `IndexOf` returns -1, so the result is "#0". Callers must pass active objects. The numbering only works if `FindObjectsOfType` gives the same order that the player uses to resolve NAME#I. That probably holds, since `Cell` already relied on it, but it still needs a look.

In the settings-persist test, the checks on the music value text, camera sensitivity and minimap position just after the typed lines seem to repeat what the dedicated settings tests already check through the same typed commands. I'll drop them and keep the language check and the checks after `NextRun`. The slot, action-bar and Ctrl tests should pass unchanged when driven through typed lines.